The method that turns our font render mode setting into the FreeType render mode no longer resolves `RenderMode` unambiguously, so the graphics code breaks. The translation should always refer to SharpFont's render mode, so each of our modes reaches FreeType correctly.

TranslateRenderMode switches on m_renderMode and returns bare `RenderMode.Mono`, `RenderMode.Lcd`, `RenderMode.VerticalLcd` or, by default, `RenderMode.Normal`. The method's return type is also written as bare `RenderMode`. With the surrounding graphics code changing, the simple name `RenderMode` is probably no longer bound only to SharpFont's enum here. Likely causes are a member of this class or another imported type with the same name, and that still needs a look. I could rename whatever clashes, or add a using alias. But the smallest, most local fix is to fully qualify each case value as `SharpFont.RenderMode`. That keeps the mapping readable and leaves other code alone.

The return type stays bare for now. I should check that it still binds to SharpFont's type, or qualify it too. eRenderMode gains RegularDarkBg = 4, which has no case of its own and falls to the default, Normal. A test should call the translation for each eRenderMode value and check the FreeType mode it gets back.